The shared serialization helper in the eDek2014 code, GetBuffer, names its input parameter "pit". It serializes whatever declaration object it receives, not only PIT forms, such as the VAT-26 one. The parameter name should describe that generic purpose so readers are not misled, with no change in behaviour.

GetBuffer takes an Object and a Type, builds an XmlSerializer for that type, and serializes the object into a memory stream through an XML writer. It returns indented UTF-8 bytes preceded by the byte order mark. Nothing in it is specific to PIT. The name "pit" probably dates from when only one form went through it. Now declarations like VAT-26 use the same path, so the name suggests a narrower contract than the method really has. I am renaming it to "deklaracja", which matches the Polish domain naming used elsewhere, as with the recent renames to liczbaWierszy and pocz_stan.

The only other use inside the method is the object passed to xs.Serialize, so that one call needs updating too. The signature keeps its types and order. Callers that pass it by position are unaffected. I should check whether any caller uses a named argument "pit:", because that would stop compiling. No behavioural test is needed. The existing serialization output, including the BOM and indentation, should stay byte-identical.